Reopening a closed purchase requisition from the requisition screen doesn't behave as a reopen. The confirmation and the "Requisição reaberta com sucesso." message both talk about reopening, but the operation actually requested is a combined reopen/close one. Reopening should perform a real reopen so the requisition's state matches what the user confirmed.

The reopen handler asks the user to confirm, then calls ObjReq.FecharReabrir with the requisition id and TipoOperacaoRequisicao.ReabrirFechar, and then reports success. The dialog text and success message are about reopening only, yet the operation value is the combined ReabrirFechar. So the business layer probably treats the call as a toggle or some other mixed case, not as a plain reopen. The clean fix is to pass a dedicated Reabrir member. The handler stays as it is: same confirmation, same early return on No, same success message.

This depends on TipoOperacaoRequisicao having a Reabrir member and on FecharReabrir handling it, so I need to check the enum and the business method. I also need to check every other caller that still passes ReabrirFechar and decide whether it should use the new value. A test should confirm that reopening a closed requisition leaves it open and does not close it or toggle it.